When a font-collection search returns no results, the client falls back to showing recommended collections. The first time this happens, the window freezes until the recommendations arrive, because they are fetched over the network on the UI thread. On a slow or unreachable network the whole application becomes unresponsive. The recommendations should still load and appear as they do now, but the window should stay responsive while they are fetched. Errors should keep being logged the same way, and network failures should keep being ignored quietly.

The search runs in two parts. A background part calls the aggregation service and keeps the raw result in `collection`. It then posts a callback to `SynchronizationContext.Current`, and that callback builds `AggreList`. When `AggreList.Count == 0`, the callback checks whether `FontPlusUser.GetInstance().RecommendAggregationList` is empty. If it is, the callback calls `AggregationService.GetAggregationRecommendation()` and deserializes the result right there. That callback runs on the dispatcher, so the blocking network call freezes the UI on the first empty search. Later empty searches reuse the cached list, which is why only the first one hangs.

I want to do the fetch in the background part, just before the post, so the callback only reads a list that is already filled. The catch is that the background part does not have `AggreList` yet, so it cannot use the callback's emptiness test. Instead I will treat the search as empty when `collection` is null or empty, or when it deserializes to a list with zero items. This probably matches what the callback ends up with, but the callback may also filter items, in which case `AggreList` could be empty while `collection` was not. That needs a look. In that case the callback would find the cache empty and simply show nothing, which is better than blocking. Deserializing `collection` twice is cheap, and it sits inside the same try/catch. A parse error is logged under the same "获取推荐合集错误" message, and `WebException` stays silent as it does now.

A test should check three things. An empty search fills `RecommendAggregationList` before the callback runs. A non-empty search does not fetch recommendations. A second empty search does not fetch again once the list is cached.